The quantity field on the transit wizard's dynamic info page misreads amounts typed with a comma. On a device whose decimal separator is a dot, "2,5" is not read as 2.5, so a wrong amount can be stored. "2.5" and "2,5" should both mean 2.5 on any device.

Right now the amount check only swaps a dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before decimal.TryParse. That handles "2.5" on a comma-separator device. It does nothing for a comma, though. On a dot-separator culture, TryParse probably treats the comma as a group separator, so "2,5" parses as 25. That value is above zero, so it passes and is written back to Unit.Quantity without any warning. The simplest fix is to turn every comma into a dot first, then run the existing dot-to-culture-separator swap, so both characters end up as the culture's separator. Parsing with the invariant culture would not help, because a comma is still a group separator there.

One side effect is that input containing both characters, such as "1,000.5", ends up with two separators. It probably fails to parse, so the page does not pass. I will point that out rather than try to handle it here.

The rest stays as it is: the empty-text check, the rule that the amount must be above zero, the picker selection check and the Unit.Status check.

Tests should set both a dot culture and a comma culture and confirm that "2.5" and "2,5" each give 2.5. They should also confirm that "0" and "0,0" are still rejected.